In the chopstick fight, the spark particle keeps restarting every frame while the tips touch instead of bursting once per contact. A new push can also start its swing partway through rather than from the beginning. Each clash should look and sound right once.

Right now the contact branch sets isPlayPart back to false straight after playing the particle. Because Lerp clamps the PingPong value, the tips rest on the target for most of the cycle, so the burst retriggers every frame of contact. I'll clear isPlayPart in the isPlaySpark branch instead, once the tips part and the spark sound plays, so each contact gives one burst. I also need to clear it in the fight-end reset in the other file. Otherwise a fight that ends mid-contact leaves it set and blocks the next fight's first burst.

When fight_push starts and fight_pos_One and fight_pos_Two are captured, I'll reset Chop_Two_T to 0, so every push starts its swing from the beginning.

cur_vec_Tra is a local zeroed on every pass. I'll make it a field. It probably needs to keep its value across frames, but its uses still need a check.

A test should confirm one particle burst and one spark sound per contact, and a clean first burst after a restart.